The automated-window skin type list carries two extra entries, EventFeedbackWindow and CheckFeedbackObjectWindow, alongside the existing EventFeedback and CheckFeedbackObject. The event-feedback and feedback-for-object windows and their buttons look up their skins through these extra entries. Each of these windows should have a single skin type, so that the skin the scheme defines for them is the one that is actually used.

Today the slide-in code that builds VisibleResponseBotControl and FeedbackSameObjectBotControl asks GetWinSkin for EventFeedbackWindow and CheckFeedbackObjectWindow. The PrideRen button-picture code does the same. Those two members have explicit values 13 and 14 and sit after CheckFeedbackObject, MyLastEventFeedbackBot and TeamsCollaborationPanel. The position lookups next to them already use AutomatedHelpOwner.EventFeedback and CheckFeedbackObject. So the skin and position for one window are keyed by different names. I think the skin scheme probably stores these skins under EventFeedback and CheckFeedbackObject. If so, the extra names can miss. In PrideRen a null skin only leaves the picture empty because of the null check. I still need to check whether the slide-in code copes with a null skin.

I will remove the two extra members and point every caller at EventFeedback and CheckFeedbackObject. I prefer that to keeping both names as aliases, which would leave the same ambiguity in place. Any other code that still names the removed members will fail to compile, and that makes leftover callers easy to find. I still need to check whether skins are saved or loaded by number. If they are, data written with 13 or 14 would no longer map to a member. A test should check that GetWinSkin returns the configured skin for both windows, and that the button picture is no longer empty when the scheme defines one.